ChoiceQuizBase exposes its choices list through a method called Duration, which hides a base member of the same name. Its setters are overloads of Model, and one of them hides a base Model as well. These names mislead every quiz subclass. The accessors should have names that say what they hold, so quiz code reads correctly and calls no longer resolve to a hidden base member by accident.

Today ChoiceQuizBase declares "public new IList<Choice> Duration()". It shadows an inherited Duration that presumably returns a time span, and hands back the choices list. Its doc comment even admits that. The setter for choices is "Model(IList<Choice>)". The setter for correctIndex is "protected internal new void Model(int)", which hides a base Model(int). So "base.Model(7)" in a subclass depends on which class the call binds to. I'll rename the members to Choices, SetChoices and SetCorrectIndex and drop the "new" modifiers. That way nothing is hidden and the inherited Duration and Model keep their own meaning. Keeping the old names with doc comments would leave the overload ambiguity in place.

Every subclass call site has to move with this: the TripleSumQuiz constructor, the quizzes in App.Quizzes, App.MathQuiz and Exercises2. Each Duration().Add becomes Choices().Add, and each Model(n) or base.Model(n) meant for the correct index becomes SetCorrectIndex(n). Calls that really target other bases keep the base's own members. Those include the item lists, CountedActivity's count and the maximum setter, and they are being renamed in their own classes. The constructor still seeds an empty list. A test should check that Choices() is non-null right after construction and that SetCorrectIndex stores the value given.